The queue-order update methods in the model always report success, even when the database update fails. The data layer catches and logs the exception, so callers are told the queue order changed when it did not. Callers need an accurate result.

Right now UpdateQueueOrder and UpdateQueueOrderRange in the model create a MedServerData, call the matching void method, and then return true no matter what. The comment there says only an exception from the data layer means failure. That premise is wrong: the data-layer methods catch every Exception, hand it to Logging.Fatal, and swallow it. Nothing ever reaches the model, so the bool it returns is always true.

I could rethrow from the data layer, but the catch-and-log pattern probably exists on purpose, and exceptions would then hit callers that don't expect them. So I'm having the two MedServerData methods return bool instead. They return false from the catch and true after a clean try, and the model passes that value straight through. The wrapper's signatures don't change.

Any other callers of the MedServerData methods should still compile, since they can ignore the return value. It is still worth checking whether any of them should act on it. A test should force the database call to throw and assert that both model methods return false, and check that a normal update returns true.